Booking a charge out of a storage location (Ausbuchen aus Lager) writes a booking-log entry that is wrong. The logged quantity is always 0, even though the charge's free quantity is actually removed. The location field holds the "from" location text box value, not the serial/charge number the stock left. The log should record the real negative quantity against the right charge, so stock history can be traced.

In the outbound branch, the code calls lw.Chargenabbuchungmanuell with mengenR("dftMengeFrei") and lLagerId, then refreshes the displayed stock through SetLagerbestand. The lw.Lagerbuchung call that follows passes 0 as the quantity and txtumbLagerVon.Text as the location argument. So the log entry says nothing about how much left, even though the description text already names mengenR("szSerienNr") and the quantity. That entry is probably what makes the booking history unusable here.

I am making this call match the booking pattern in the Umbuchung branches. There the source side logs the negated quantity with the serial number as location and the storage id as the last argument. So I pass -mengenR("dftMengeFrei") and mengenR("szSerienNr"), and keep False and lLagerId. I could have left the location as the text box value, but the charge row is what actually gets debited, so it is the accurate source. dftMengeFrei probably comes from the database as an object, so unary minus relies on late binding. I should check that a DBNull value cannot reach this path.

A test should book out a charge and check that the log row carries the negative free quantity, the charge number and lLagerId.